When I pick a level from the level selection screen in a built-in world (one with no download URL), the game always starts level 1 instead of the one I chose. Starting any built-in level should load the level I actually selected.

In the level selection handler, the selected LevelModel's LevelId is stored in WorldsManager.SharedInstance.CurrentLevelNo. Then, if CurrentWorld.WorldURL is an empty string, the world counts as built in, and GameManager.instance gets levelDownloadable false, worldId 1 and levelId hard-coded to 1. So every built-in pick lands on level 1 regardless of the choice. The downloadable branch sets worldId from CurrentWorld.WorldId; how it sets levelId still needs a look.

For the built-in case I'll keep worldId at 1 and feed levelId from CurrentLevelNo, which is already set just above from the selection. I'll also update the comment so it no longer claims built-in worlds always use level 1. One thing to confirm is that LevelId numbering for built-in levels matches what GameManager expects for levelId, for example whether it starts at 1. A test should select a non-first built-in level and check that GameManager.instance.levelId equals that level's LevelId while worldId stays 1.